The bomb-defusal timer local in StageStreetPart is misspelled as "timeBombDispsal", and the same typo (plus "SurviorDie") appears in the room stage code. The identifiers should be spelled correctly so the code reads clearly and can be searched by name, with gameplay unchanged.

In the street stage coroutine, a local float tracks how long the hero has stood within 3 units of bombPos. The first tick plays the diffusion sound. Each loopTime of 0.2 seconds adds to it, and the percentage rate is computed from it and capped at 100. It resets to zero when the hero moves away. The name "timeBombDispsal" is a typo for "disposal". It is purely a readability and grep problem, not a logic bug.

I'll rename every use of the local to timeBombDisposal and keep all arithmetic, comparisons and sound calls exactly as they are. Because it is a local, nothing outside the coroutine refers to it. The same misspellings exist in StageRoom (timeBombDispsal, isBombDispsal, and the SurviorDie method), so I'm fixing them together for consistency. SurviorDie is also referenced elsewhere in StageRoom, so I need to check that every caller is renamed. The behavior should be identical, so compiling cleanly is the main check.